The network player script is hard to follow because some names mislead. The field holding the player's path-following component has a short name that suggests a Rigidbody. The remote player's speed is stored under a two-letter name. The timestamp read from each incoming stream packet is called a reception time, even though it is a value written by the sending client. I want these renamed so they say what they hold, with no change in how remote players are moved or corrected. The goal is to make the speed-correction logic easier to reason about before further work on it.

The script keeps a MoveOnPath3 reference, fetched in Awake with GetComponent, in a private field called rb. It is only read in one place: the check that compares isSensDirect against its sensDirect flag and calls pe.onDemiTour() when the two disagree. Anyone reading rb in a Unity script will assume a Rigidbody, so they will misread that direction check. I'll rename it to moveOnPath. It is private and only used in Awake and that comparison, so the rename stays inside this file. The script also uses a separate mop object. Whether the two always refer to the same component still needs a look, but the rename doesn't depend on the answer.

The field sp is filled from the stream in the receive branch of the serialization callback. It is then used three times as the base speed in Mathf.Clamp(sp + kp_erreur * erreur, 0.0f, 20.0f): in the two direction branches and in the time-based correction. It is the speed the remote client reported, so receivedSpeed is the honest name. It has no access modifier, which makes it private in C#, and the field declarations nearby carry no serialization attribute. A rename should therefore not affect anything saved in scenes or prefabs. I'll still search the project for any reflective or string-based reference to be safe.

The local messageReceptionTime is the most misleading of the three. It comes from stream.ReceiveNext(), so the remote client wrote it, not this one. It is compared with timeLastData, used to compute mop.deltaTime and estimatedSpeed, and then stored into timeLastData. Elsewhere, timeLastData is subtracted from mop._niveau.ftemps_course, which suggests the value is the sender's race clock. I'll call it senderRaceTime. It is a local variable, so nothing outside the callback can see it.

I'm deliberately not touching the order of the ReceiveNext calls or the casts. The order must match the sending side exactly, and only names change here. I'm also leaving the French identifiers such as erreur, pente and distanceParcourue as they are. Renaming everything would bury the three misleading names in noise, and those others at least say what they mean. The guard on a strictly newer timestamp and the zero-to-20 speed clamp stay as they are.

There is no behaviour to test beyond "nothing changed." The script must still compile. A two-client session should still show the remote player following the path, turning around when its direction flag differs from the local component's, and having its speed nudged toward the reported distance. A useful check is that the deserialized speed, distance and timestamp still land in the same variables in the same order. Otherwise a swapped rename would silently feed the timestamp into the speed correction.